The graph form's main code file declares its own state and a long list of its menu, toolbar, list, combo box, property grid and tab controls. This mixes form layout with behaviour and keeps graph state private to one form, while the series manager, series classes and graph tabs need shared access to it. I want the form's hand-written code to hold only behaviour, each control to be declared in exactly one place, and the shared graph state to be reachable from the rest of the graph code. The form must look and work as it does now.

Right now the top of frmGraph has two regions. VARIABLES holds TimeWindow(), the Friend flag _IsModified, _IsBuildCancelled and _Axis. CONTROLS declares about twenty items as Friend WithEvents, among them mnuToolsManage, tbMain, splitMain, lstSeries, the build and annotate menu items, cboAxis, cboAxisIndex, pgAxes and TabGraph. Many Handles clauses in the form depend on those WithEvents fields, so I can't simply drop them. The control declarations belong with the form's designer code, and I still need to check that each one is declared there exactly once, as WithEvents. If it isn't, the handlers won't compile.

The variables are a different matter. The new modGraph module says its time-window enum indexes TimeWindow() and TimeWindowMin(), so the time-window table should probably live there as shared state instead of on the form. That also fits the GraphForm global and the clsGraphTab class, which hold per-tab state. I need to find every reference to _IsModified, _IsBuildCancelled and _Axis across the project. _IsModified is Friend, so code outside the form may set it. Each one has to move somewhere it still works, either to the module or to the tab, or be dropped if the tab-based design makes it unnecessary. I'm not adding a second copy in another place, because two declarations would clash or drift apart.

A test should create the form through the UI harness on its STA thread and check several things: the form loads without an error dialog, the series list and axis combos are populated, the axes grid responds when the axis changes, and the build and annotate menu items still fire their handlers.